The Game Center menu tests carry their own copy of the loopback socket plumbing: a raw TCP client, a line writer, a background reader thread, a concurrent inbox and a list of everything received, plus escaping and splitting done by hand. This duplicates what the project's shared loopback test peer already does, so the menu tests read noisily and could drift from the other tests' handling of the line protocol. Rework the tests to play the other device through the shared peer, so the handshake answering and the assertions stay exactly as strict as they are today.

Right now each menu test opens a TcpListener, accepts the menu's connection and then builds everything by hand. It wraps the stream in a StreamWriter with AutoFlush and a "\n" newline, and starts a background thread that reads lines, splits them on tabs and unescapes each field into a ConcurrentQueue. A Line helper escapes and joins fields for sending. Until drains the queue every frame into a got list. For every "D" line it splits the fourth field on newlines and answers the handshake: a name for ReceiveOpponentNameGC, and for anything in Acks, the ack followed by an echo, with the device performance bumped by one so the other device is the slower device. Teardown and the disconnect test both call tcp.Close().

None of that is specific to the menu. The project already has a LoopbackPeer that wraps an accepted TcpClient and speaks the same tab-separated, escaped line protocol. It can send fields, list the decoded peer messages, look one message up by method name, answer Any over the raw field arrays, and close on Dispose. The menu tests keep their own copy of all this only by accident. I want the fixture to hold a single LoopbackPeer and nothing else from the socket layer. That lets the ConcurrentQueue and IO usings go, along with the writer, the inbox, the got list and the reader thread.

The one piece of state the fixture still needs is a cursor, answered. Until must answer each handshake message exactly once, but the peer keeps the whole history instead of handing out a queue. So each frame I walk Messages() from answered up to its count and advance the cursor as I go. I take Messages() to hand back the method and data of each message, with the sender already stripped. That moves the indexes down by one: the method is m[0] and the data is m[1], where the old code used m[1] and m[2] after its own newline split. It also means non-"D" lines such as the "M" match line no longer need skipping here, since they are not messages. Before relying on both points I still need to check the helper to confirm the exact shape it returns.

Sending becomes peer.Send with the same four fields as before: "D", "TestGCWithRPC", "ReceiveMessageFromPeer" and the newline-joined method and data. The match reply becomes peer.Send("M", "0", "Muffin"). The wait for the menu's match request becomes peer.Any over the raw fields checking for "M". Dispose and the disconnect test call peer.Dispose() instead of closing the client. The listener is still stopped right after accepting.

For the level-load test I don't want to lose precision. The old check matched the whole payload, "MainMenuView\nLoadLevelAllPlayersGC\nGamePlay,3". Waiting only until Message("LoadLevelAllPlayersGC") is non-null would be weaker. So I wait for it and then assert it equals the three parts: the sender MainMenuView, the method, and "GamePlay,3". From that assertion, Message appears to return the full split including the sender, unlike the entries of Messages(). I should confirm that on the helper too rather than assume the two agree.

The tests themselves should pin down the same behaviour as before. The handshake has to complete, with this side acting as server and the preference saved. Play has to load GamePlay at level 3 with the MultiPlayerGC handler. Closing the peer has to withdraw the play button and show the disconnected text. If the cursor logic were off by one, the handshake would either stall or double-answer, and the Until assertions would catch that.